The desktop core of the Wawi does not load the Blockly editor, so users cannot reach the Blockly management window at all. The core should load it, and the window should open only while the Blockly feature flag is switched on, so the editor can be rolled out gradually.

The core's module list builds modules such as AngebotsmappingModule, FacilitiesModule and FulfillmentNetworkModule explicitly, and the SCX module is added separately only where WPF is available. Blockly is missing from that list, so its registrations never reach the container and nothing can resolve IBlocklyDialogService. I add a BlocklyUiModule instance to the always-loaded list and import the CYLATRO.Wawi.Blockly namespace. I keep it out of the conditional WPF branch for now, but I still need to check whether its management window needs WPF, which would matter when the client runs under mono.

The module depends on IFeatureFlagRegistrator, IFeatureFlagService and IWindowService being registered by some other module, so I need to confirm that the core loads those. The test should pin three things. Loading the module registers Features.Blockly exactly once. OpenBlocklyManagementAsync does not build a ManagementViewModel window while the flag is off. Once IsFeatureActivated(Features.Blockly) returns true, it builds the window once.